The sync tutorial test checks the status description at the wrong point. After starting a fresh full case it expects a status description to appear and then to show when the status button is clicked. A fresh attempt probably has no sync result to describe yet, so the test is unreliable. It should instead check the status button against an attempt that is continued after a synced save.

The test signs in, chooses the full case and waits for the sync tutorial popup. It dismisses the popup, then signs in again and waits for the popup once more. At that point it asserts that the status description is hidden and waits for `Shell.menuBar.Status_Description` to become non-empty. It then clicks the status button and checks that the description is visible and matches the label's Value. The wait on the description sits inside a freshly started attempt, and the only save happening is the first page's. The description probably depends on that save's sync finishing, so it races the popup. The comment also says the popup shows after a second, when the first page takes five seconds.

I want each round to wait until its save has synced before the next sign-in. Then I add a third sign-in with `startOver: false`, so the continued attempt's sync leaves a description. There the test waits for `Status_Description` to be non-empty, asserts the description is hidden before the click, clicks the status button and waits for it to show. The label comparison stays as it is. Waiting after the click, rather than asserting once, avoids a timing failure. I'll also correct the timing comment.